When a player fires a special during a boss fight, the countdown clock comes back on screen next to the boss HUD once the special ends. It should stay hidden while the boss HUD is showing, as it is before the special.

In EspecialSrc, the clock check runs early in the teardown, right next to btnPause.SetActive(true). It turns clock back on whenever hudmst is inactive. During a special, hudmst is hidden, which the test confirms by checking that hudmst is inactive one second in. So the check sees hudmst off and shows the clock. Later, Travar(false) restores state and gives bosses hudmst back, and by then the clock is already visible beside the boss bar. The condition itself is right; it just runs too early. I'll move the same hudmst check to just after Travar(false), where the comment already says bosses regain hudmst. That keeps non-boss specials bringing the clock back as before.

In the SpecialTests boss case, the test mirrors Introducao: it engages the boss and hides the clock before the special. After the special it asserts that clock is still inactive, alongside the existing checks that hudmst is active and the boss is back in INTRO.